The box window's private fields are called mCallback1 and mData1. The "1" suffix suggests there is a second callback or data slot, but there is only one of each. Rename them so the names match what they hold and readers aren't misled. Behaviour must stay exactly the same.

UIShiWanBox stores the callback and payload passed to its setup method in mCallback1 and mData1. Close(result) hides the window through UIWindowManager, and if a callback is set, it builds a CallbackData with mResult and mData and invokes it. The numeric suffix probably mirrors mContent1 and mContent2, where two labels really exist. There is only one callback and one data object, though, so the "1" wrongly implies a pair.

I'll rename the fields to mCallback and mData. Both are private, so the only references are the assignments in setup and the reads in Close, and no other file needs changing. Leaving the names alone or adding a comment would keep the confusion, so a plain rename is the cleanest fix. One thing to watch: CallbackData has its own member named mData, so the line that copies the field into data.mData must still read the window's field. Behaviour is unchanged, so the useful check is that closing with a callback set still delivers the result and the original data object.